When nobody has signed in yet and no country has been picked, the start page goes straight to the sign-in. The sign-in and its kept token depend on the chosen country's site. Such users should be asked for their country first, then shown the sign-in.

Today the start page asks EnvironmentVM for the user info. When it is null, the page navigates to ILoginViewModel without looking at the "CountryCode" setting. On a first run, the sign-in therefore opens with no country chosen, and the firm's site depends on that choice. I am adding a check ahead of the existing null branch. When there is no user info and the setting is null or empty, the page navigates to ISelectionCountryViewModel and returns. Users who are already signed in are not affected, even if the setting is empty. That holds because the check asks for both conditions, so a signed-in user never lands on the country page. The null-safe _settingsService call also counts as "no country".

The sign-in's HasKeptToken no longer reads the country code. It now uses the persisted user's token key. Making the country a precondition at this earlier step keeps that decoupling consistent. The class summary also has to name the new start page. A test should cover three cases. With no user and no country, the page navigates to the country choice. With no user but a country set, it still goes to the sign-in. With a user present, the country is not asked for.